The ride HUD on HudCanvas never shows the rider whether the trainer is connected or whether the ride is paused. Before the first telemetry arrives from the bridge, the screen should clearly say it is waiting for the trainer. While the bridge reports a pause, the screen should say so. These notices should sit at the top of the screen and clear on their own as telemetry comes in. Tests should also be able to reach the ride HUD through the route manager.

Today Zbuduj only builds the free-ride panel and the FTP result on the HUD canvas, and it returns nothing. HudV3Controller already has waitingOverlay and pauseOverlay fields, but I believe nothing creates it or fills them. It also has no link to BridgeClient, and BridgeMsg has no pause flag, so the bridge's pause state has no path to the screen. The fix goes in several places. BridgeMsg gets a paused bool. HudV3Controller gets a bridge reference and subscribes to OnTelemetry in OnEnable and unsubscribes in OnDisable. The first message hides the waiting overlay, and every message sets the pause overlay to m.paused.

In this builder I add a Nakladki step that attaches the controller to the canvas and creates two top-centred bars, "CZEKAM NA TRENAŻER" and "PAUZA". Pause starts hidden. Both bars use the existing panel background and accent colour, and raycastTarget is off so they never block clicks. The catch is ordering. AddComponent on an active object runs OnEnable at once, before I can assign bridge, so the subscription would be skipped. I could subscribe in Start or add a setter method, but the simplest fix is to deactivate the canvas, attach and fill the component, then reactivate it. Zbuduj now returns the controller, and the scene setup stores it in RouteManager.hud so tests can find it.

A test should check that at startup waiting is visible and pause is hidden. After one telemetry message with paused true, waiting should be hidden and pause visible. A later message with paused false should hide pause again.